The Ora SQL AST node classes such as OraNotDeferrable still depend on leftover namespaces (CoreAST, Parsing and others) and on old keyword constants like Keyword.NOT. They also have no internal, validating way to be built directly with member checks and optional location info. These nodes need to compile against the current AnsiSql keyword set and be constructible in the same way as the other nodes.

OraNotDeferrable imports Zenletia.Common.CoreAST and Zenletia.Common.Parsing, probably only for the old keyword table. In Copy, when the caller passes true for not, it builds a fresh NOT token from Keyword.NOT. When not is null it keeps this.Not, and false drops it. I want to keep that meaning but source the keyword from AnsiSql.AST.Keyword.Not, qualifying it fully so it cannot resolve to some other Keyword type. The same applies to OraAsAlias, OraNoForce, OraSaltNoSalt and OraLateralSubquery. With that done, the stale usings can go. When not is given, Copy does not reuse the original NOT token, so location info for it is lost. That stays as it is.

The class has the protected __filler constructor, which skips validation and is meant for the serializer. I'll add two internal constructors. One takes not and deferrable. The other also takes a ref LocationInfo and chains into the location-aware constructor. Both run MemberValidation(deferrable) inline in the argument list, because the result has to be produced before chaining. I use it as a condition that passes not through, so the check runs without a separate body. They are marked ExcludeFromCodeCoverage like their siblings. A test should check that Copy(true) produces a NOT keyword and Copy(false) an empty option. It should check that Copy() keeps the existing one, and that the new constructors reject an invalid deferrable.